The monster attack-effect code passes three floats to `ActiveCommonSKillEffect` in locals named `fDirX`, `fDirY` and `fDirZ`. These names suggest a direction vector, but the values are not one: 0.5, 1.0 and 0.9 are timing, size and speed settings, and the real position is the `Vector3` passed just before them. Anyone tuning a Minion1 effect is likely to misread them or edit the wrong number. The locals in Minion1's attack-effect methods should carry names that describe what each value controls, matching the naming used for the same calls in the other monster scripts. Game behaviour must not change.

In Minion1, both `AttackEffect1` and `AttackEffect2` declare `fDirX = 0.5f`, `fDirY = 1.0f` and `fDirZ = 0.9f`. They pass these as the last three arguments to `ActiveCommonSKillEffect`, after the effect type, the transform and an offset `Vector3`. The offset already carries the left/right mirroring through the sign of its X component, depending on `spawnDir`. So these three floats are not directional at all. From how they are passed, they are probably a delay before the effect plays, a scale, and an animation speed.

The fix is to rename the locals to `fLateTime`, `fScale` and `fAniSpeed`, in that order, and keep the values 0.5, 1.0 and 0.9. Kaill, Nasus and Katarina get the same renaming for their `ActiveCommonSKillEffect` calls. Katarina's swing attack passes a fourth float, which there becomes `fDestroyTime`. The `ShootSkill` callers in Mundo, NaMi and Minion2 also change their last locals to `fLateTime` and `fAniSpeed`. I could instead build a small settings struct or rename the parameters on the skill manager side. But the concern here is only that these call sites are readable. Renaming the locals touches nothing outside each method and cannot shift an argument, because the order and values stay exactly as they are. The `SkillManager` parameter names themselves still need a look, so the caller names match what the callee actually does with each argument.

The only risk is a typo that swaps two values during the rename, so I'll check that each call still receives 0.5, 1.0 and 0.9 in that order. The Vector3 offsets must stay the same in both branches as well. A test, or a quick play check, should confirm that Minion1's Attack1 and Attack2 effects appear at the same place, size and timing as before, for both `SpawnDir.Left` and the other direction.